The key-list refresh logic in the lockchart view model does not line up with the rest of the class. It reads the refreshed key list, the flip state, the search context and the reset-search call through names and signatures that no longer match the view model's members, and a few comparisons and casts use the wrong types. Separately, expanding a key group with "active elements only" inserts the wrong number of rows. I want the handler to build against the current view model and to expand and collapse keys and groups correctly in both flipped and normal layouts.

Today the refresh handler stores the service result in `temporalCollection`. It reads the flip state from the `lockchartController` field, hands fresh data to `SearchContext1`, and calls `OnResetSearch` with a new `ResetSearchEventArgs<KeyListItemAdapter>`. It also compares `ElectronicKey.ID.ID` against item IDs, and it casts `updateExtra` to `UnloackSphereListItemAdapter` just to read its ID. The same code in the other branches and the other partial files now goes through the class's readable members: `LockchartController.Flipped`, `verticalItems`, `horizontalItems`, and a full key list property documented as the lists the services return. This handler needs to use the same ones.

So I am pointing every use of the temporary collection at `KeyList`. That covers the index lookup for `indexToScroll`, both child-insertion loops, both full rebuild loops, and the `SetSourceData` calls. The comment says `horizontalElements` holds a live reference to the displayed list, so it must stay a reference to the list that is shown. Inserting from `KeyList` keeps the existing position logic. Flip checks go through `LockchartController` rather than the raw field, matching the cylinder handlers. The search context becomes `SearchContext`, and `OnResetSearch()` takes no arguments. I still need to check that this overload resets the key-side search the way the old event args did. The cast on `updateExtra` can go because its own `ID.ID` is what the comparison wants anyway. For the electronic key, its `ID` is what gets compared with `t.ID.ID`. I should confirm the two ID types match so that `Find` still picks up an existing entry when `isBack` is set.

The group-expansion count needs real thought. With active elements only, the old filter dropped keys by `UnderlyingItem.ProductionState` Lost or Scrapped. The key status the view model works with is `ElvoTor.Types.Keys.KeyStatus`, so the filter becomes Lost or Broken on `Status`. After that the old count was a nested `FindAll`. Its inner predicate does not depend on the configuration item, so it only counted keys with no configurations or exactly one synthetic configuration. The comment above it says the count covers every electronic key in the displayed list. Taking `list.Count` after the filter matches that comment and removes an expression whose intent was unclear. I am keeping the scope across the whole list and not narrowing it to the group, since the comment says that is deliberate.

Several edge cases need care. `indexToScroll` comes from `KeyList.IndexOf`, so a missing adapter gives -1 and the insertion loop would start at 0. I am not changing that, but I should check that callers always send an adapter that exists in the fresh list. The replacement in the search-update paths depends on the check above it guaranteeing that `FirstOrDefault` finds a match. Removing the cast does not change that. When `ElectronicKey` is null, neither layout rebuilds, and the reset at the end still runs on those paths, as its comment requires.

Beyond this file, the cylinder handlers and the program-key partial are moving to the same readable members. `KeyList`, `LockchartController` and `SearchContext` must exist once in the class, and the old scrambled fields must be gone so nothing refers to both.

A test should cover several things. Expanding a key line inserts exactly the following children up to the next key line. Expanding a group stops at the next line or group. A collapse with active-only filtering removes a number of rows equal to the non-lost, non-broken keys. After a rebuild, the right item is selected in both flipped and unflipped layouts. With `isBack` and an existing key, the list is not rebuilt, and the search is reset afterwards either way.